Starting a new game after a diver dies carries relics over from the previous cave. The new cave's saved data then lists relic cells that do not belong to it. A fresh game should hold only the relics placed in its own newly generated cave.

When a new cave is built, the fill loop in Game sets every cell of m_cave to Stone, but it never touches m_relics. Any relic left in m_relics from the previous game stays there. After a restart, those cells still count as holding relics even though the new cave never placed them, and the stale grid is then written to cavedata.dat. The simplest fix is to zero m_relics in the same triple loop that resets m_cave. That keeps the two grids in step, with no separate clearing pass that could drift out of sync or be skipped on some path.

The test kills Ann with four X presses, clicks Restart, and starts Bea. It then reads cavedata.dat. The test's comment says it first skips the breath stream's state and the cave's flags, which is 16 plus 32×32×32×4 bytes. It counts every nonzero relic cell and asserts that the count equals the next int in the file, which is probably the saved relic total. The layout assumes a 32-cube cave, so the offsets need a look if Dimension changes.